When the OS ends the session, or the main window closes for another reason, the main window's close does not take its owned video window with it. The video window's closing handler treats any close as a user close, cancels it and minimizes the window. Shutdown should close both windows cleanly, and a test should cover this.

The video window's Closing handler cancels the close and minimizes the window unless _closingVideoWindow is set, the view model reports no active call, or the call has no video. It never looks at args.CloseReason. So if the OS shuts down, or the owner closes the window some other way, while a video call is running, the video window cancels its close. That cancellation probably blocks the owner's close or the session shutdown. The fix is to apply the minimize rule only when CloseReason is WindowCloseReason.WindowClosing, the user's own close, and to let every other reason close the window for real. I prefer that over setting _closingVideoWindow from more paths, because the reason is already on the event args.

For the test, I reuse the existing window test with the video window open. Instead of calling window.Close(), I call Window's non-public HandleClosing through reflection with WindowCloseReason.OSShutdown. The test asserts that it returns false, meaning the close is not cancelled, and that OwnedWindows ends up empty.